Pressing Escape on a message box always returns Cancel, even when the box has no Cancel button. My Pictures' delete confirmation offers OK ("Yes"), Yes ("Yes, don't ask again") and No. For that box, Escape hands the caller an answer it never offered, and the caller may not handle it. Escape should give only an answer the box actually offers, here No. The combo box's minus and plus buttons should also respond to the mouse as they do to the Left and Right keys.

Today the message box's OnKeyDown sets m_result to DialogResult.Cancel whenever Escape is pressed, whatever buttons the box shows. For an OKYesNo box that gives a result outside the box's own set. Callers that switch on OK, Yes and No will probably fall through or, worse, treat the unknown answer as a go-ahead. The fix is to derive Escape's answer from the buttons present. Cancel wins if offered. Otherwise No. Otherwise OK, but only when OK is the lone button, as in an information box. Otherwise nothing, so Escape does nothing rather than invent a choice.

In the test file I add a test that opens the OKYesNo box through MessageBox.Show. A WinForms timer waits until a MessageBoxEx is among Application.OpenForms, then invokes Form's protected OnKeyDown by reflection with Escape, and asserts No comes back. The timer stops itself once it finds the box, so it fires the key only once. Reflection keeps the test on the real key path without making the handler public.

The combo box change matters for the existing ComboBoxStepsOverGrayedChoices test. Right now it clicks the plus button object directly through TestSkin.Click, which skips the combo box's own mouse handling. The combo box is getting an OnMouseDown that hit-tests and forwards to the minus or plus button under the pointer. So I switch the test to app.ClickAt at the centre of the plus button's ItemRect, which needs System.Drawing. It should still step over grayed choices to index 2 and show "1080p", now through the mouse path as well as the key path.